The product management form (the kala manager) has lost its core. It keeps its context-menu and background-task handlers, but it has nothing to construct the grid, load or search items, or handle adding, editing, deleting and selecting. The form cannot be used, and other screens that open it to pick a product cannot get an answer back.

The form should list products with the text, number, state, property, category and group filters. It should support add, edit, soft delete, in-place cell edits and keyboard shortcuts. In select mode it should return one chosen product, or the ticked ones, and it should still answer the prewarm refresh.

Right now the class declares the `IPrewarmRefreshable` interface and starts at its "Event Methods" region. Those handlers use members that nothing declares: `_fromKalaClass`, `_bgwHelper`, `_toastHelper`, `_currentClipBorad`, the service and property combo caches, and `_propertyNameColumn`. There is also no constructor calling `InitializeComponent`, no `Search`, and no `RefreshDatabaseOnly` for the interface. The class can't build as it stands. I'm restoring that core in front of the existing region, not reshaping the handlers that remain.

The constructor calls `FilProperty`, then clears `MasterTemplate.Templates` before generating the services and properties child templates. The clear matters because `dgvData_RowSourceNeeded` matches templates by caption, so each template has to exist exactly once. `Search` takes a caller name ("user" or "prewarm") only so the perf log can tell who triggered it. It reads the filters, with the state combo falling back to `UnKnown` when nothing is selected, and it sends -1 when the number box is empty. It also makes sure the roll-based column exists before binding. The prewarm refresh is just a search tagged "prewarm".

After a dialog edit I could simply search again, but that loses the user's scroll position and can drop the row if it no longer matches the filters. So I re-read that one item by id with `KalaStateEnum.All` and copy its columns into the current `DataRowView`. Then I step the binding source away and back so the bound controls pick up the copied values. Adding works the same way: the new item is fetched by its number and merged into the bound table, so it appears even if the filters would hide it. If the roll-move module is active, the fetched table gets the roll-based column first so the merge lines up. Delete is soft: it only sets `IS_DELETED`. It removes the row from view when "just show not deleted" is ticked, and otherwise refreshes it in place so the deleted state shows.

The edge cases are mostly about which rows and columns are real product data. Double-click and cell-edit ignore child rows and non-data rows. Cell-edit also ignores the choose column and any column without a tag. Load sets each column's tag to its name with underscores removed, and that tag is the database column that gets written. In select mode, a double-click can refuse a deleted or hidden item when the caller asked for that, with a message. Otherwise it closes with OK, and `FormClosed` fills `SelectedID` and, for multi-select, the chosen id list. Load closes the form if the user lacks show access, or if anything throws, after logging the error. Escape first clears whichever search box has focus and searches again; otherwise it closes the form.

The background task in the existing region passes named arguments `bgw_Task` and `runWorkerSuccessed` to `GetBackGroundWorker`. These probably no longer match the helper's parameter names, which look like `runAction` and `completeAction`, so I'll rename them. That still needs a check against `BackGroundWorkerHelper`. I also need to confirm that `searchWithObjectProperty` has both overloads, with and without the property, category and group arguments. `UnregisterEvents`, `EnsureRollBasedColumn`, `ApplyRollBasedColumn`, `PerfLog` and `LogUiIdleAfter` should already exist elsewhere in the class.

Tests should pin these down:
- Editing an item keeps the grid's filters and leaves the row in place with fresh values.
- A newly added item appears even when it falls outside the filters.
- Delete hides or updates the row depending on the checkbox.
- Select mode returns the right id, and the ticked ids for multi-select, only on OK.
- Blocked selection of a hidden or deleted item keeps the form open.
- Editing the choose column or a child row writes nothing to the product table.